The item screen needs to show a chord step and let the user change it, but a track item's octave, duration, repeat count and type can only be written, never read back. Its constructor that takes a chord, octave, duration and repeats also discards all four. The screen also has to edit things the item has no place for: the scale the item is read in, how many equal notes its measure is played in, and whether the chord is spelled as written, with sharps or with flats. A step should also be able to play a scale instead of a chord.

Right now TrackItem is a sealed class whose properties are almost all setter-only. Only Chord has a getter. Octave, Duration, Repeats and Type take values the screen can never read back. The constructor that takes a TrackItemChord, octave, duration and repeats has an empty body, so every argument is lost and the fields keep their defaults: octave 0, duration 1, repeats 1, no chord. An item built that way looks empty, and the item screen has nothing to show. The fix for this part is simple: add getters to Type, Octave, Duration and Repeats, and have the constructor store its four arguments.

The screen also edits state the item cannot hold. I am adding a Scale property for the staff the item is read in. Setting it raises a new TrackItemTypeChanged event carrying a ScaleChangedEventAgrs built from the new value; that args type sits in the PianoCompanion.Screens namespace. Next comes a Measure object whose NoteCount starts at 4. Last is a ChordAccidentalChange property using the ChordAccidentalChangeEnum that is being added alongside, with Default, Sharp and Flat. Setting Chord should now raise StateChanged, so views bound to the item refresh when its chord is swapped. I am also exposing the chord under a read-only Item name.

For scale items I could put a flag on TrackItem and add NoteItems and Reverse to every item. But those only make sense for a scale, and TrackItemType is gaining a Scale value anyway. So I am unsealing TrackItem and adding a TrackItemScale subclass with NoteItems, a Reverse flag, and a TrackItemType getter that returns the base Type. That subclass does not set Type to Scale by itself. Whoever creates it, probably the scale-choosing dialog, has to do that, and I should check it does.

Some edge cases. The Scale setter raises the event on every assignment, including the same value or null, so listeners must handle null. The parameterless constructor still leaves octave at 0 while the other one defaults to 4. Callers that use the empty constructor and then read Octave will see 0, so I want to look at which constructor the screen uses. IsDirty, IsSelected and Formula stay write-only, and Reset and Dispose stay empty. The Screens event-args type, and the places that now subscribe to TrackItemTypeChanged, still need checking. Unsealing could affect any code that relied on the exact type, which also needs a look.

A test should pin down the constructor: passing a chord, octave, duration and repeats must make all four readable afterwards. Assigning Chord must raise StateChanged once. Assigning Scale must raise TrackItemTypeChanged with args built from that scale. A new item's Measure.NoteCount must be 4 and its ChordAccidentalChange must be Default. A TrackItemScale's TrackItemType must follow whatever Type is set to.